Where the system culture uses a comma as the decimal mark, such as German, typing a dot-decimal cash count like "7.50" is read as 750, so the variance is wrong. Cash, weight, return-quantity and repayment entries should keep treating the dot as a decimal point.

Every amount field parses the same way. It first tries the current culture with NumberStyles.Number, then falls back to the invariant culture only if that fails. Under de-DE the dot is the group separator, and NumberStyles.Number includes AllowThousands. So "7.50" succeeds on the first attempt as 750, and the invariant fallback that the doc comments promise never runs. I will remove AllowThousands from the current-culture attempt only. That makes "7.50" fail under de-DE and fall through to invariant as 7.5. Comma decimals like "7,50" still parse locally. Invariant input with grouping, such as "1,000.5", still works through the fallback. The cost is that locally grouped input such as "1.000,50" no longer parses on the first attempt; what the fallback makes of it is something I still need to check. I will not add a custom heuristic that guesses the decimal mark.

The same pattern appears in the cash-payment view model, the weight entry and TryParse helper, TryParseCash, return quantities and TryReadAmount. All of them need the same change, and their comments need updating. The shift test should switch to de-DE, set CountedCashText to "7.50" against an expected 8.00, restore the culture, and assert a CashVariance of -0.5.